The hit-detection code in TriggerMachine uses local names that tell a reader nothing. The raycast result is called _rayCh, the BonusFire score is _scoreV, the rifle scope camera transform is _camVar, and the pistol/bonus aim point is ddPoint. Anyone reading how a shot is scored has to trace each variable back to its source to know what it holds. I want these locals renamed so that the names say what they are. Behaviour must not change: every shot, bonus shot and miss should score exactly as it does today. This is part of a wider naming cleanup across the game scripts.

TriggerMachine has three places that use the raycast. The normal fire path calls CheckHitPoint, takes TargetScore from the hit transform when there is one, and passes either GetScore at the hit point or 0 to SetPlayerScore. BonusFire spawns the muzzle effect and then checks whether the hit transform exists and carries a TriggerLink. If it does, it places the bonusHit prefab at the hit point, sets the score to 1, plays the hit sound and calls TargetHit. In every case it reports the score and sends FINAL to the current FSM. CheckHitPoint switches on GunControl's gameStyle. Rifle casts from the scope camera along its forward axis. Bonus and Pistol cast from the main camera toward currentAimpoint1. Both casts use range 200 and the mask. Every other case returns an empty RaycastHit.

None of this logic needs to change; the only problem is readability. _rayCh becomes _hit in all three methods. It is the same concept each time and is always a local, so one name for it fits. _scoreV becomes _score. _camVar becomes _scopeCam, because it is specifically DataClass.Instance.gameData.scopeCam.transform. ddPoint becomes aimPoint. mainCam already reads well, so I leave it alone. I keep the existing underscore-prefixed style for most locals, even though aimPoint doesn't take the prefix, because it sits next to mainCam, which doesn't either. Making the prefix convention consistent would touch more of the code than this task calls for.

I need to be careful with scopes. In CheckHitPoint, _hit is declared at method level and then written through out in both switch branches, so the rename has to cover the declaration, both out arguments and all three returns. Otherwise the code stops compiling, or worse, returns the wrong variable. _scopeCam is declared directly inside a case label without braces. That works today and still works after the rename, because nothing else in the switch uses that name. The Pistol/Bonus case has its own braces, so aimPoint stays local to that block. The comments about a default RaycastHit having a null transform still describe the behaviour, and they don't mention any of the old names, so they stay as they are.

The same cleanup is happening in GunControl, DataClass, GameServiceManager and LoadSceneUI, and some of those renames are private fields rather than locals. Nothing outside this file uses these locals, so no callers need updating here. I should still grep for the old identifiers across the project in case a serialized reference or a string lookup uses one, though for locals that is very unlikely.

A test should pin down that scoring is unchanged. A pistol shot that hits a TargetScore should report GetScore at the hit point. A miss should report 0, and so should a hit on an object without TargetScore. A bonus shot that hits a TriggerLink should report 1 and call TargetHit. A bonus miss should report 0 and still send FINAL. The rifle path should still cast from the scope camera, not the main camera. That is the easiest thing to break if _scopeCam and mainCam get mixed up during the rename.